When a user picks the 3000 firmware file kind in the firmware file picker, the picker's description says "BFW-511975*.enc" while it actually lists FW-511975*.enc files. The description should name the files that are really offered, so users are not misled into expecting bootstrapper files.

FindFilter3000FW today has a description reading "FW files (BFW-511975*.enc)" but a wildcard after the bar of "FW-511975*.enc". The doc comment above it already records this mismatch. Every other model's FW filter keeps its description and wildcard in step, for example FindFilter5000FW and FindFilter2KPSFW. The 3000 boot filter is separate and already reads BFW on both sides. The wildcard is correct, because the Standard update pairs a model's FW file with that model's BFW bootstrapper. So only the displayed text needs fixing. I will change it to "FW-511975*.enc" and remove the comment, since the mismatch it describes will no longer exist.

The firmware dialog probably joins these filter strings with "|" into one OpenFileDialog filter, where the 3000 FW entry sits second among the Standard choices. The join depends on each entry being a single description|pattern pair, so it still works. Nothing else should change. A test could check that each FW filter's description pattern equals its wildcard.